The example output says "in the pdftron alias" after the user picks "Methods" in the outline dialog. That is a wordy, vendor-specific way to refer to the alias class. The wording should simply say "the alias", matching the other examples and test comments, so readers see one consistent term.

In the outline example, the code builds a pdftron.PDF.Controls.OutlineDialogFragment, sets the view control through ctrl.GetHandleInternal(), and has the Java peer pick bookmark 1. It then prints a line saying "Methods" was picked "in the pdftron alias". The thumbnails example labels its output "(pdftron alias)", and a test comment says "over the pdftron alias". Those are being reworded to "(alias)" and "over the alias class", so this line would be the odd one out if it kept the old phrase.

All I need to change is the literal text of the Console.WriteLine. The interpolated page number, the bookmark call and the fragment setup all stay the same. I'm not renaming the variable or the namespace, since the namespace is real API that users type. No test should depend on this console text, though I'll probably grep for "pdftron alias" to catch any leftover copies.